The area-end test for a won building only checks that the point is conquered and that the force's daily income and shop price rate change, and that winning a second time adds nothing more. It stops there because the comment says the finish screen is not built in the test. What actually happens at the end of a walk goes unchecked: the point is marked passed, the finish reward and the money found are paid into the force, the found stock is cleared, the finish panel shows the reward, the walk's events are emptied, and nothing is paid twice. The test should cover all of this without logging any errors.

Right now the test builds a world, a player, an area game and the event, fight and sky controllers. It sends "WorldEnd" with "true" and checks three things: conquerLv is 1, moneyPerDay has gone up by 10, and shopPriceRate has dropped by 0.05. A second "WorldEnd" then confirms that moneyPerDay has not moved again. The comment admits the finish screen "is not built here". That means the part of WorldEnd that shows the result and pays the reward is either never reached or runs against missing objects. Either way, nothing asserts what the player ends up with.

To reach that path I have to give the scene what the end-of-walk code touches. The player needs the reward panel. MissionTests already builds one in SpeShowPanel, so I will make it internal and extend it with the FinishSearchObj labels, stock counters, title, house, gov-army text and sure button. I will not copy that setup into this test. The same applies to the world-map point icons: MissionTests builds them inline, so I will pull that out into PointIcon and call it here for every local point. Beyond that the test needs the event menu, a blackBack tween on the game, nowLocalPoint with a Lock child, the speBonus prefab, the HUD with resistStrength and its Label, the pop-info panel, and a MissionController with a mission table. I have inferred this list from what the end-of-walk path probably dereferences. The first run will show whether anything is still missing.

Now for the numbers. I will set the player point's finishReward to GetResource(1, 40), which I am reading as 40 supply, and set tempMoney to 30 as the money found on the walk. I record money and supply before the call. Afterwards I expect money to be up by 30 and supply by 40. tempMoney and tempSupply should both be 0. The point should be passed with passedTime 1. The FinishReward label under the panel should be active. localEvent and enemyEvent should both be empty. To make the "emptied" check mean something, I first enable the area so it plans the walk, and assert that localEvent is not empty before WorldEnd runs.

The edge case that matters most is a repeat win. The existing test already says conquest happens once. I will extend that to the reward: after the second WorldEnd, supply should still be up by exactly 40. If the reward is guarded only by conquerLv, or not guarded at all, this check will catch a double payout.

Assertions alone can miss failures inside UI code that logs an exception and carries on. So I will assert that GameBoot.Errors is empty after each call. That requires a single shared error sink. CampScene currently keeps its own list and listener, so I will point CampScene.Errors at GameBoot.Errors and remove its separate hook. The boot code probably needs to clear that list and own the log subscription, which I still need to check.

A couple of nearby tests need adjusting. The weekly refresh test in TimePassTests should only check the open mission slots, up to maxSimpleMissionCount. In the car screen, CarPartIcon has to handle an empty part slot being null, and the garage test should draw the body list for that empty slot and confirm no CarPartIcon errors are logged.